Calling IPFeatureMatch from C# does not work today. Either the native call fails or the MatchPoint object comes back without the matched point pairs the library is supposed to write into it. Callers need the num count and the x1/y1/x2/y2 coordinate arrays to be filled, the first num entries of each, after the call. The public signature should stay as it is, taking ref MatchPoint, so existing callers keep compiling unchanged.

Right now IPFeatureMatch is declared directly as an extern with a `ref MatchPoint` parameter. MatchPoint is a class with no StructLayout attribute. Its four int[] fields are ordinary managed arrays, each allocated with 5000 elements. Because the layout is automatic, the marshaller cannot lay the type out as a native struct. Passing a reference type by ref also hands native code a pointer to a pointer rather than a pointer to the struct data. Either way, the native side cannot write the count and the coordinate arrays the way it expects, probably a plain struct holding an int followed by four inline int arrays of 5000.

The fix has three parts. MatchPoint gets sequential layout, and each array gets ByValArray with SizeConst = 5000, so the marshalled form is the inline fixed-size struct. The extern becomes a private IPFeatureMatchNative. It takes the class by value with [In, Out], which passes a single pointer to the struct and copies the results back into the same object. A public IPFeatureMatch wrapper keeps the `ref MatchPoint` signature and forwards to it.

I could instead turn MatchPoint into a struct, but that would change semantics for callers who treat it as a reference. The SizeConst of 5000 matches the current array initializers. If a caller replaces an array with one shorter than 5000, marshalling will probably fail, so a test should pass fresh MatchPoint objects and check that num is set and the first num coordinates are populated after a real match.